The garage restores a car's saved body colour when it is reopened, but the colour chosen for the car's 3D text is lost, even though the text itself comes back. The saved text colour should also be restored when the garage opens again.

When CarSelection restores the object tagged "3dtext", it reads the string from PlayerPrefs under "textcar" plus Constants.currentcar and sets the TextMesh text. It never touches the MeshRenderer's material colour, so the text shows its default colour after a reload. The colour is probably already saved under "textcolor" as a hex string without the leading "#", the same way the rims and LED colours are stored. I'll read it back by prefixing "#" and running ColorUtility.TryParseHtmlString. I'll assign materials[0].color only when the parse succeeds, so a missing or empty key leaves the default colour alone and doesn't overwrite it with black. I'll add a comment about the missing "#", because the format is easy to get wrong.

The existing swatch test should cover this. After choosing green for the text, it reopens the garage through GarageScene.Open and asserts that the 3D text material is green, alongside the existing red body-colour check. The test name should change to say that saved colours come back, not only the skin colour. The test also needs to call Unlockcustomization before pressing the green swatch. That press is probably only saved when customization is unlocked, and without it the new assertion would be checking a colour that was never stored.